The multiplayer code is full of casts that convert values to the type they already have, such as an account ID parsed as uint and then cast to uint again. This clutter makes the session filtering and game-config string harder to read and review. The casts should go, with exactly the same behaviour and the same session parameter strings as today.

In MultiplayerSession, the check against banned account IDs parses customParams[2] into accountID, which is declared as uint, and then passes (uint)accountID to Player.IsNetBannedPlayerID. That cast does nothing. The method that builds the comma-separated game config string also casts ShipData.tier[...] to int. The ship-type cast inside the index has to stay, because an enum cannot index an array. I'm removing only the cast on the element itself. That is safe only if tier is probably an int array, and I still need to confirm it. If tier held enums, dropping the cast would make concatenation write the enum name instead of the number, and that would break the "2,5,4,1,3,1,M,1,1" format that other clients parse.

The same tidy-up belongs in the related screens. In MultiplayerStartGameScreen, Enum.GetName accepts the enum value directly, and the playersCount/2 cast is redundant if playersCount is already an int. The explicit UnityEngine.Object and bool casts before the implicit bool checks can go, and so can the BoxCollider cast passed to Destroy. A test should pin down that the generated config string stays byte-identical for a sample ship and tier, and that banned-ID filtering still rejects a listed ID.